When the Ultimate Big Sniper runs its shoot update, its animator should be absent during that call and restored to the same instance afterwards. Today the member lookup behind this finds nothing, so the animator is never swapped out. Fixing this keeps the shoot logic from touching the animator.

The `FindField` helper walks from the given type up through its `BaseType` chain and calls `GetField` with `FieldFlags` at each level. It returns the first `FieldInfo` it finds, and any exception is swallowed so the walk continues. The member the sniper patch needs, `anim`, is probably a property rather than a field on `UltimateBigSniper` or one of its bases. In that case `GetField` never matches, the helper returns null, and nothing gets cleared or restored around `PlantShootUpdate`. I will switch the lookup to `GetProperty` and return `PropertyInfo`, keeping the same flags, the same base-type walk and the same try/catch. The try/catch also covers an `AmbiguousMatchException` from overloaded indexers.

The callers of `FindField` need a look. `PropertyInfo` has `GetValue(object)` and `SetValue(object, object)` too, so they will probably compile unchanged. Any caller that reads `FieldType` or otherwise relies on field-only members will not, and a property with no setter or getter will throw on use. The test should record `PlantShootUpdate`, check that `anim` is null inside the call, and check that the same `Animator` instance is back afterwards.